The data-access layer still uses the JalveNix namespace and the JalveNixContext name. The product is now called PostLine, so the EF namespace and the database context class should carry that name throughout. This keeps the code consistent with the product identity, and nothing should behave differently.

This file lives in the ZallaDor.JalveNix.DataEF namespace. It imports the Models namespace under the same prefix. Its query method opens a JalveNixContext in a using block around the switch on typDokladu. The context is created for that one call and disposed on every return path. The rename moves the namespace and the context class to PostLine. So here I change the using directive, the namespace declaration and the context construction. The switch cases, the disposal and the query logic stay as they are. I am renaming rather than adding an alias or a derived JalveNixContext shim because a shim would leave the old name in use and keep the two names drifting apart.

The partial JalveNixContext class in Models has to be renamed in step. So do the other Queries partial files that take the context as a parameter, such as ZjistiUuidDovozZNH. Consumers in the Ncts client and meltaRex need their usings, aliases like TcpV and VVyvoz, fully qualified type names and local declarations updated. Variables named jalveNixContext can stay for now. Any remaining JalveNix references, including other partial files of the context, probably still need a search. A build plus the existing query tests should confirm that behaviour is unchanged.